The "go to instance" jump (case 1) blocks the very first instance. That instance has no predecessor, and the check then looks up a previous id of zero among the player's cleared instances. Players get the locked tip instead of the instance opening. Instances with no prerequisite should open directly.

For case 1, a nonzero `goArgs` is looked up with `GetPreInsId(goArgs)`. Whatever comes back is checked against `Singleton<UserData>.me.player.Instance.Instances`. If that key is missing, the code shows the `Name817` tip and returns. When an instance has no previous instance, `GetPreInsId` probably returns 0. A cleared-instances map would never hold 0, so the first instance of a chain is always treated as locked. I want a zero predecessor to mean "no requirement" and let it through.

I could special-case known first-instance ids, or seed the map with 0. Both are hacky. The simplest fix is one more condition: the predecessor must be nonzero before the map lookup is required. `goArgs == 0` still opens view 1, and the comment needs updating to match. A test should cover three cases. An instance whose predecessor is 0 opens. One whose nonzero predecessor is uncleared shows the tip. One whose predecessor is cleared opens. I should also confirm that `GetPreInsId` really returns 0 for missing predecessors and does not throw.